The material browser has three problems. Searching can fail outright when a query returns nothing, instead of showing the "no data found" tip. Picking a new top-level category keeps the old subcategory filter, so results are wrong. Files whose names contain extra dots are shown with a truncated name and the wrong preview image.

Three small faults sit in the same form. After loading results, the code checks `list.Count == 0` to show the "未查询到相关数据" tip. When the query yields no list at all, `list` is probably null, so that check throws instead of telling the user. A null guard in front of `Count` sends that case to the same tip. In the parent menu click handler, `queryItem1` is set from `LabelText`, but `queryItem2` keeps whatever subcategory was picked under the previous parent. So the next query silently combines a new parent with a stale child. I clear `queryItem2` to an empty string right there, before the `ClassName2` lookup, which may repopulate the submenu.

For display names, `item.Split('.')[0]` cuts at the first dot, so "a.b.sef" becomes "a" and the preview lookup goes for "a.png". `Path.GetFileNameWithoutExtension` strips only the last extension, giving "a.b". I update the comment to match and should confirm `System.IO` is imported. Tests should cover a dotted filename, an empty result, and switching parents after picking a child.